The movie page does not compile. Its partial class declares several parameterless constructors, conflicting XAML compilation attributes, and a hand-written InitializeComponent that clashes with the one generated from the XAML. The page should build again, with one construction path, and its genre, cast, trailer, recommendation and similar lists should show items.

Today this part of MoviePage has a private InitializeComponent that builds the whole page in code. It assigns moviePage, the buttons, the ad view and the list views. That name collides with the XAML-generated InitializeComponent. Other partials also declare their own parameterless constructors and XamlCompilation attributes, and the parameterised constructor calls InitializeComponent itself. The genre chip template lives in the XAML resources, so I keep the generated InitializeComponent. I rename the code builder to InitializeLayout and call it once from the single parameterless constructor, right after InitializeComponent. MoviePage(int id) then chains to it through this(). I drop the extra constructors and the attributes on this partial.

The code-built controls are not XAML names, so I declare their fields here. I should check that no x:Name in the XAML duplicates them. The constructor sets ResultsListView.ItemTemplate after InitializeLayout, so ResultsListView must point at the cast list. The genre list reads Resources["loadDataTemplate"], which only works once InitializeComponent has loaded the resources. A test should construct both constructors and check that each list has a template and the expected view model.